In the IRIG sync class, the field behind the reference index is called a "channel", but the value it holds is the index of a file: the file with the latest start, which serves as the IRIG time reference. The public property `ReferenceFileIndex` and the offset methods all speak of files, so the internal name and a comment that says "reference channel" mislead anyone reading or maintaining the offset logic. Internal naming should consistently describe a file index. Public behaviour and API must stay exactly as they are.

The class keeps a private `_reference_channel` integer. It starts at 0 in the field initializer and again in the constructor. After alignment it is assigned from a local called `reference_file`, and `ReferenceFileIndex` exposes it. Both `GetOffsetForFileSecond` and `GetConstantOffset` compare their `fileIndex` argument against it and return 0 when they match. In every use the value is plainly a file index, and the property comment says so. The word "channel" is simply wrong here, and it is confusing in a DAQ codebase where channels are a separate concept.

I'm renaming the field to `_reference_file`. That matches the local it is assigned from and the public `ReferenceFileIndex` property. I'm also changing the shortcut comment in `GetOffsetForFileSecond` to say "reference file". I considered renaming the public property too, or dropping the backing field in favour of an auto-property. Renaming the public property would break callers, and that is not the goal. Converting to an auto-property would work, but it would widen a pure naming fix into a structural one. The field is private, so the rename is confined to its declaration, the constructor reset, the assignment after alignment, the property getter and the two comparisons.

Behaviour must not change. The default stays 0, the comparisons stay equality checks, and both methods still return 0 for the reference file. Since this is a rename only, no new test is strictly needed. The existing expectation is worth keeping pinned, though: `GetConstantOffset` and `GetOffsetForFileSecond` return 0 for `ReferenceFileIndex`. I should also search the project for any reflection or string references to the old field name, though probably none exist.